Building a Sure Click policy fails outright when the plugin properties carry no BIOS password: an error is logged and no settings are built. It should behave like Sure Start: use a password from the properties if one is given, otherwise the selected baseline's password, else none.

Right now the plugin looks up sPasswordAttributeName in pluginPropertiesDictionary. If the key is missing, it logs "BIOS Password missing from plugin dictionary" and returns Common.ReturnType.FAIL. The comment says this holds even for unmanaged policies. So any caller that leaves the password out gets no Sure Click settings. That includes job paths that never set one, and probably the ones that reuse the baseline's password policy. The Sure Start plugin already falls back to the password stored with the baseline, so I'll do the same here rather than make every caller insert an empty key.

When the key is present, its value still wins. When it is absent, I'll ask BaselineHelper.GetBaselinePassword for the value on BaselineHelper.SelectedBaselineConfigurationItem with FeatureType.SURE_CLICK_POLICY, and coalesce a null result to "". One edge case needs a look: what that helper does if no baseline has been selected.

Tests should pin down three things. An explicit password is used when given. A missing key picks up the baseline's password. A missing key with no baseline password gives an empty password, and the policy is still built instead of returning FAIL.